When a new unit of measure is added after an item described as "UMNFEE", the unit field is copied and then locked, so the user cannot enter a unit that is not in use yet. The unit field should stay editable and receive focus, so a new unit can be typed in.

The current code adds a new geral_unidade_medida through View.AddNew(). When the previous item's desc_unidade_medida is exactly "UMNFEE", it copies both unid_medida and the description into the new item. It then disables nomeUnidadeMedidaTextBox and moves focus to descricaoUnidadeMedidaTextBox. That lock is the problem. The copied unit is only a starting value, and with the field locked the user can never replace it with a unit that is not in use yet.

I still want the copy, so the user starts from the previous values. I change the branch to set nomeUnidadeMedidaTextBox.IsEnabled to true and to put focus on that box, since the unit is what the user will most likely change. I set IsEnabled to true explicitly because the box may still be disabled from an earlier add. When the description is anything other than "UMNFEE", or there is no previous item, nothing changes. The comment needs to be updated to match. Other places that disable or re-enable this box probably need a look. A test should check that after an add following a "UMNFEE" item, both values are copied, the unit box is enabled, and the unit box has focus.